Embedded resources whose names don't start with the expected namespace prefix, or whose type can't be determined, end up in the served resource list. Sometimes they even cause an exception when the prefix is stripped. Only resources with both a usable path and a known content type should be exposed.

GetPath is meant to return null for names that don't begin with ResourcePrefix or are no longer than it, and otherwise strip the prefix. The current condition is wrong. It returns null only when the name lacks the prefix and is longer than the prefix. A name without the prefix that is shorter or equal in length falls through to Substring, which can throw. A non-prefixed longer name returns null, but a name exactly equal to the prefix is not caught and yields an empty string. I'll make the condition return null when the name doesn't start with the prefix or its length is at most the prefix length. That makes the boundary cases explicit.

The filter after the projection has a similar slip. It keeps an entry if either the path or the type is non-blank. It should require both, so it needs to be an "and". Otherwise an entry with a null path or an unknown content type still gets through.

Tests should cover:
- a resource name outside the prefix, which must be excluded rather than throw;
- a name exactly equal to the prefix, which must be excluded;
- a prefixed name with an unrecognised extension, which must be excluded, assuming GetContentType returns blank for unknown extensions (I still need to confirm that);
- a normal prefixed name like the "js.map.js" example, which must be kept.